Some users who should simply land on the summary report after logging in hit an error instead; a cashier account is probably one. The landing page should fail only when the menu option is actually needed. Users outside the "*" company flag must always reach /Reportes/Resumen.

Right now the landing action reads W_FLAG from the first result set. Before it checks that flag, it also takes the first row of the second result set, reads ACCION_OPCION and splits it on '/'. That means every user pays for the menu lookup, even users who go to the summary report. If that second result set comes back empty, indexing row 0 throws. If the value has no slash, text[1] throws, but only for "*" users, since text[1] is read only in that branch. In the empty case the redirect to the report never happens. This is probably what a CAJERO account runs into.

The smallest fix is to move the read and the split inside the W_FLAG "*" branch, the only place text is used. I could add guards and fall back to the report, but that would change what happens for "*" users too. Their path should stay as it is, and they can still throw on an empty or malformed option. The first result set also still has to have a row. For tests, I want CAJERO to land on /Reportes/Resumen, and the ADMIN and MESERO cases to keep their current locations.